In StaticScript, both showStatics and showStaticAtPosition hold the tk2dSprite component in a local variable that is also named tk2dSprite, the same as its type. This makes the methods confusing to read, since the type and the variable look identical. The local should get a distinct name, and behaviour must not change.

Both methods get the tk2dSprite component from Prefab and store it in a local variable named exactly like its type. They then set SortingOrder to the negated eStatic.PosInitialZ, set scale to (1,1), set the local position and call showLabel. C# accepts a local that shadows its type name, but a reader cannot easily tell at a glance whether a line such as tk2dSprite.SortingOrder refers to the instance or to something static on the type. It also becomes awkward later if someone wants to reference a static member of tk2dSprite inside these methods. I plan to rename the local to sprite in both methods. That name is short and describes what the variable holds.

This is a pure rename. The sorting order calculation, the scale, the positioning and the showLabel call all stay the same, and so does the comment explaining that Z = 3 gives order -3. The variable is local to each method, so nothing outside this file needs to change. No new test is needed. Any existing check on the sorting order and position should still pass unchanged, and compiling the file is the main verification.